The chapter reading page has casts that do nothing: the title and subtitle font sizes are cast to int, and the paragraph counter is cast to double before a division that is already done in floating point. They add noise and probably draw redundant-cast warnings. I want them gone with no change in font sizes or loading progress.

The title label sets its font with (int)FontSize.ThirtyTwo and the smaller label with (int)FontSize.Sixteen. FontSize is probably a set of numeric constants rather than an enum, since the assignment has to compile without the cast. If those constants are whole-number values, the int cast changes nothing. I still need to check that neither constant has a fractional part, because the int cast would currently be truncating it. LoadingProgress is computed as (double)_paragraph / Convert.ToDouble(_numberOfParagraphs). The divisor is already a double, so C# promotes _paragraph and does floating-point division without the explicit cast.

I am only dropping the casts. I am not adding a helper or switching the conversion style, because the aim is less noise, not a new pattern. Progress stays the fraction from 0 to 1 described in the comment. A zero _numberOfParagraphs gives the same infinity or NaN as before, and this cleanup leaves that alone. A test should confirm that paragraph 3 of 12 still reports 0.25 and that both labels keep their font sizes.